When the installer presses Transmit and the touch-size check refuses the panel as larger than the configured touch size, the settings are still sent to the device and saved afterward. A refused size should stop the transmit, so nothing is sent or saved.

Today btnTransmit_Click calls LimitTouchSize first and then sends everything regardless of the result. The only thing that stops it is a parse exception from an empty or non-numeric size box, and that exception escapes the handler. When the check refuses the size, it sends the refusal and disables the Transmit button. The click still goes on to send the distortion state, the H size and the rest, and it ends with the save. The test currently asserts that outcome, both 00A101E803 and 00AF00 going out.

I'll use btnTransmit.Enabled as the signal because LimitTouchSize already sets it. That avoids changing the check's signature. I'll also catch FormatException and OverflowException around the call and return, so bad input stops quietly and does not throw out of the handler. The test should pin down that, for 2A, the refusal 007B010000 is sent but neither 00A101E803 nor 00AF00 is. For 2E, 007B010100, 00A101E803 and 00AF00 should all still be sent.